Clients can subscribe to CDM_AvailableCurrent, and the server accepts the request, but the value never shows up in the status report. Only CDM_AvailableVoltage appears. A subscriber to available current should get it in the report, with its unit attribute, placed right after the available voltage, the same way the other subscribed CHAdeMO values are reported.

The report builder runs through each CHAdeMO state. When the matching SUBSCRIBED_ flag on ProgramMINOVAN.estados is set, it appends an XML element to msgXML. CDM_AvailableVoltage gets an element carrying a u_unit attribute. CDM_AvailableCurrent has no block at all, and the existing comment says so: it can be subscribed but never appears. The fix is a block that follows the same pattern. It checks SUBSCRIBED_CDM_AvailableCurrent, reads CDM_AvailableCurrent and CDM_AvailableCurrent_i_unit, and emits an element with an i_unit attribute. It goes directly after the voltage block and before PresentVoltage, so the order pairs voltage and current. I'll reword the stale comment to describe that placement. I should confirm that the estados fields really exist under those names. I'd rather reuse the if-empty-else shape than restructure, so it matches its neighbours.

The test that subscribes and unsubscribes a state should subscribe CDM_AvailableCurrent together with CDM_PresentPower. It should assert that the next message from the server contains the current element with its i_unit attribute. It should also unsubscribe both again so the shared state is left clean for other tests.